The local helper that builds the page's table-of-contents tree has a one-letter name, `q`, that says nothing about its job. Readers of the page-loading code have to dig into the helper to learn what it does. Give it a descriptive name so the mapping reads clearly, with behaviour unchanged.

The page DTO gets its TableOfContents by mapping each PageTocEntry through a static local function named `q`. That function builds a Tree<HeaderRefDto> from the entry's Id and Title and recurses into Children with the null-conditional Select. So a null children list stays null rather than becoming empty, which the comment above it already says. The only problem is the name. `q` is unclear at both call sites, the top-level Select on content.TableOfContent and the recursive Select inside the function. I'll rename it to `convert`, which matches the existing comment.

It is a static local function, so nothing outside the enclosing method can refer to it. Both call sites sit in this method and are the only places to update; no other file needs touching. Behaviour stays identical, including null passthrough for both the top-level table and nested children. Existing tests of the TOC mapping should still pass unchanged. If one is added, it should check that nested entries keep their Id and Title as Presentation, and that null Children stay null.